Saving this report fails when one of the sheet XML builders returns nothing. The save path calls the delete for a sheet's stored XML before checking whether that sheet produced any XML at all, so a null result causes an exception and the whole save returns false. The error handler can also fail on its own if the transaction was never created. Saving should go through when a sheet yields no XML, and a failure should be logged and reported cleanly rather than raising a second error.

In the save routine, each sheet's XML comes from GetXmlBySheet for "001", "002" and "003", and from gdzcjszj005SaveData for "005". Right after each call, sbxmlbll.Delete runs with the result's FileName inside the transaction. The code only checks for null later, around the Add. If a builder returns null, reading FileName throws a NullReferenceException. The catch then calls tran.Rollback(). If tran is null there, that call throws too, and the logging and the `return false` never run.

The fix is to put the Delete under the same null check that already guards the Add, for all four sheets. I am deliberately leaving the Delete as its own statement and not moving it inside the existing `if` blocks. Those blocks also test SBXMLData for 003 and 005, and they test sheet visibility inside. The comment says the old XML is deleted even for hidden sheets, so a hidden sheet ends up with no stored row rather than a stale one. Moving the Delete inside would break that. When the builder returns null, there is no FileName to delete by, so skipping the Delete is the only sensible choice. A stale row under that name may survive, and that probably needs a look separately. For the catch, a null-conditional call on tran is enough to keep the handler from failing. That way the exception is still logged under "3_001" and the method still returns false.

Tests should cover these cases. Each builder returning null should lead to a successful save with no Delete call for that sheet. A non-null XML for a hidden sheet should still be deleted and not re-added. A failure before tran is assigned should log and return false without throwing.